On a fresh set of SQLite connection properties with no "Data Source", checking whether the connection is complete or testing it fails with a key-lookup error. It should report "not complete", and the test should fail with "Data Source has not been set", so the dialog can guide the user.

Both `Test()` and `IsComplete` read "Data Source" through the `ConnectionStringBuilder` indexer. The comment in `Test()` assumes the indexer returns null for an absent key, but the builder's indexer throws when the key is missing. So on untouched properties, `Test()` never reaches the `InvalidOperationException` with "Data Source has not been set". `IsComplete` also throws instead of returning false. An empty string already works, because the length check and `string.IsNullOrEmpty` catch it.

I will switch both reads to `TryGetValue`, which leaves the value null when the key is absent. After that, the existing null-or-empty handling covers the missing case too. I could check `ContainsKey` and then use the indexer, but that does two lookups and repeats the key in two places, while `TryGetValue` does one. I will also correct the comments so they describe the real behaviour.

The UI control's `LoadProperties` reads through the connection properties' own indexer, not the `ConnectionStringBuilder` indexer. Tests should cover two cases on new properties: an absent key and an empty string. In both, `IsComplete` should be false and `Test()` should throw `InvalidOperationException` with exactly that message.